GenerateURL in the Rooster namespace builds a query string by pasting keys and values in raw. A value that holds "&", "=", spaces or other reserved characters breaks the URL or splits into extra parameters. Every key and value should arrive intact, encoded so it means exactly what was passed.

Right now GenerateURL joins each pair as Key + "=" + Value with "&" between pairs and puts "?" in front. Nothing is escaped. So a value like "x&y" comes out as "b=x&y", which a server reads as b=x plus a stray parameter y. Any "=", "#", space or non-ASCII text also corrupts the string. I'll run both key and value through System.Uri.EscapeDataString. That encodes everything outside the unreserved set, so "&" becomes %26. I'm picking it over a form-style encoder because it needs no extra assembly and handles keys and values the same way. Spaces become %20, not "+".

The empty dictionary still gives "?", and the doc comment needs to describe the new behaviour. EscapeDataString throws on a null value, where the current concatenation just treats null as an empty string. Callers passing null values probably need a look. Callers that already escape values before passing them would now get them escaped twice, so those are worth checking too. A test should pin down that {a:1,b:"x&y"} gives "?a=1&b=x%26y", that plain pairs are unchanged, that the empty dictionary gives "?", and that spaces come out as %20.